Ball_Control_9Ball is cluttered with single-use temporary variables. Every time a ball, the cue stick or a rigidbody's velocity needs one component set, the code first stores the new value in a throwaway local like temppos, tempposc, tempposd4 or tempobj0, copies the vector, assigns the local and writes the vector back. This pattern appears dozens of times, including once with an int where a float is meant. It makes the positioning, clamping and shot code hard to read and review. Please tidy this up so the code reads directly, with no change at all in behaviour.

Throughout this class, a single component is updated with the same ritual. The new value goes into a named float first, the Vector3 is copied out of transform.position, localPosition or the Rigidbody's angularVelocity and linearVelocity, the component is set from that float, and the vector is assigned back. Examples are temppos for the 4.46013 height clamp, tempposc in the respot search loops and tempposd through tempposd8 in the drag-to-place code. The extra local adds nothing. Every one is used exactly once, on the next line but one, so it only lengthens the blocks and scatters names like temppos3 through temppos9.

The plan is to assign the expression straight into the copied vector's component and delete the temporary. I keep the copy-modify-assign shape. It is the correct way to change one component of a Unity struct property, because transform.position.x cannot be assigned directly. I am not going further, for example by caching transform.position in one local for a whole loop body or merging the three separate x/y/z writes in the mouse placement into one vector. Either would change when the position is read relative to each write. In the overlap search loops the later if-checks deliberately see the position already moved by the earlier branch. In the drag code the kitchen and rail clamps read transform.position after the x, y and z writes. Keeping each read-write pair intact preserves that ordering exactly.

I need to be sure evaluation order does not shift. In blocks like tempposc=Ball9.transform.position.x-0.01f, the value was computed before vcc was copied. Now it is computed after the copy but from the same property. Nothing writes the transform between the two reads, so the result is identical. The same holds for stick.transform.localPosition.x-stickvel, and for the angular and linear velocity components built from tempanglex, tempangley, tempanglez, angvelmult, deltax, deltay and velmult. Those are plain locals or fields unaffected by reading a vector. The one type change is temppos2, an int 0 assigned to a float component, which becomes the literal 0 and converts implicitly as before.

The duplicated local names inside sibling if-blocks, like tempposc and tempobj0 declared repeatedly, were legal only because each sat in its own scope. Removing them introduces no clashes. The remaining locals vcc, vec, vec0, vec2 and vecd through vecd8 keep their own scopes unchanged.

Nothing outside this class should need to change. The temporaries were locals, so no other script could reference them. Fields and static state this code touches, such as stickvel, pushstick and Cushion_hit.spinspeed, keep the same assignments. I'll still do a search across the project for any copy of this class's pattern that someone expects to stay in sync. The other game-mode scripts probably repeat it, and they could get the same treatment separately.

For verification, behaviour should match exactly. A quick play check should cover several things: the height clamp keeping balls at 4.46013 when they rise above 4.460135, and the 9-ball and cue-ball respot walking toward the centre band and stepping x by -2 once z is inside ±0.5. It should also cover drag placement staying within z -5.98 to 6, x ±12.5 and behind x=-7 on the break, and the computer-shot clamp to z 5.9. Finally, the stick stroke should stop at localPosition x 0, and spin and velocity should be applied from the same inputs. If there are edit-mode tests around placement or stroke math, they should pass unchanged.